The escape-aware split of a distinguished name, which treats a comma after an even run of backslashes as a separator and leaves "\," inside its component, is written out as the same regular expression in several places. It appears three times in the manager's OU-name code and once in the directory object's name property. A fix to the pattern has to be made in every copy, and the copies could drift apart. The split should live in one place and every caller should behave exactly as it does now.

Each place that needs the OU name or the object name calls Regex.Split with the lookbehind pattern (?<=(?<!\\)(?:\\\\)*),. The manager then takes component [1] and strips its first three characters with Substring(3), while the object property takes component [0] the same way. The pattern is correct, but four copies of one non-obvious regex is fragile. The manager uses it three times, in the main path and in two branches that fill the "OU Name" column of the ResultMappedTable.

I'll add a static SplitDistinguishedName to ValidValuesFinder in the Utils namespace. The manager already imports that namespace, and that class already holds DN helpers that take a component and call Substring(3). The method just returns the Regex.Split result with the same pattern, so callers get an identical array. I am not switching to a split on plain commas or to a parser that unescapes. That would change which parts come out or whether "\," stays escaped, and this is meant as a pure refactor. Once all the calls move over, System.Text.RegularExpressions is no longer needed in this file or in the object file.

Edge cases stay exactly as they are. A DN with only one component still makes index [1] throw, and a component shorter than three characters still makes Substring throw. A test on the helper should check that "CN=a\,b,OU=x,DC=y" splits into three parts with "CN=a\,b" kept whole. It should also check that "CN=a\\,OU=x" splits after the double backslash.